After I pick the classic theme, finishing the tutorial switches the view to the black theme instead. Loading and some other paths do the same. Resetting settings to defaults ticks the black theme but shows the classic one. The visible theme should always match the chosen setting.

Both places in EndTutorial that finish the tutorial choose a theme before opening the tutorial-complete menu and destroying the trigger. The first branch turns classicTheme off. The else branch, which should handle the classic choice, also turns blackTheme on and classicTheme off. So the player probably gets the black theme either way. PC1 has the same copied else branch in at least two places: one before GUIscr.LoadDelay(), and one later. MainMenuControl's defaults reset has the opposite fault. It sets themeBlack.isOn to true and themeClassic.isOn to false, but then turns on classicTheme.

I'm fixing each else branch in place: it will turn blackTheme off and classicTheme on. The defaults reset will turn blackTheme on so it matches the toggles. Pulling all of this into one shared helper would stop it drifting again, but these copies sit in separate scripts, and a local fix keeps the change small. I'll still search the project for other copies of this branch. A test should set the classic preference and finish the tutorial by each of EndTutorial's two paths. It should check that classicTheme is active and blackTheme is not. The black preference should still give the black theme.